Layout settings written with the preview grid's vocabulary don't map onto the configurator's layout options. There is no column layout that flows options in the section's orientation. There is no label position where label and value share one cell across both columns. "None" isn't accepted for hiding group headings, and "VerticalThenHorz" isn't accepted as a flow order. These settings should resolve to the right behaviour instead of having no match.

The layout enums in this file cover Grid among the display layouts. They cover Never and Hide for group headings, Left/Right/Above/Below for label placement, and AcrossThenDown and DownThenAcross for flow. The preview grid uses a few names and modes that are not here. Two of them are really synonyms: "None" for hidden headings, and "VerticalThenHorz", which fills a row across the columns so that column 0 of three holds the 1st, 4th and 7th. That is exactly AcrossThenDown. I make both of these aliases of existing values rather than new members, so every switch that already handles Never or AcrossThenDown keeps working untouched. The column layout and the merged label cell are genuinely new behaviour, so they become new members. I append them at the end of their enums so existing numeric values don't shift. Merged follows Below.

The aliases have one catch. ToString on a value with several names may return any of them, so code that round-trips names probably needs a look. The new Column and Merged values still need handling wherever layouts and label positions are rendered. Callers that compare against the Table layout or the old DateTimeMode names need moving to Grid and to DateTime/DateOnly/TimeOnly. Tests should check that parsing "None" gives Never, that "VerticalThenHorz" equals AcrossThenDown, and that the existing values are unchanged.